The slab layout code has field names that no longer describe what they hold, which makes the corner-shape and angle logic hard to follow and easy to break. The list filled with left-side middle filigree plates is called "right", the right-side one is called "end", the end-boundary plane is called a "seam" plane, and the left and right slab angles and middle-slab lengths have generic names such as X/Y or offset/height. I want these fields renamed consistently everywhere they are used, so their names match their roles. Behaviour and generated geometry must stay exactly the same.

Today the class keeps two lists of middle filigree objects, `rightFiligreeObjects` and `endFiligrees`. The builder adds to the first when `isLeftSide` is true and to the second otherwise, so the first is really the left middle plates and the second the right middle ones. In the main processing method, besides their own processing loops, they are used in three places. They feed the check that switches `shapeSlab` to `PerpendicularHalfPosition`. They feed the `startDir` branches that pick `intersectionPointsStartIndexes` of `{1, 2}` or `{0, 3}`. They also supply the link and right intersection points for `RefreshShapes`. Reading "right" and "end" against `element.startDir` is confusing, because it looks as if the left side is missing.

The other names have the same problem. `leftShapeStructs` is the shape list passed to `RefreshShapes`, `ModifyBeam` and `ModifySlab` for the main filigree objects, so it is not left-specific. `rightSeamPlane` is built from `endBoundaryLine.Point1`, so it is the end boundary plane. It is passed to every `TrimPolygonToBounds` call for the left and right main, secondary and secondary-inner lists. `angleX` and `angleY` start from `settings.LeftSlabAngle` and `settings.RightSlabAngle`. `leftOffset` and `height` record the longest left and right middle slab distance. I'll rename these to `mainShapes`, `leftMiddleFiligrees`, `rightMiddleFiligrees`, `endBoundaryPlane`, `leftSlabAngle`, `rightSlabAngle`, `leftMiddleSlabLength` and `rightMiddleSlabLength`.

I'm doing a straight rename, not a restructure such as merging the two middle lists into one keyed by side. A restructure would change how the index `i` lines up across `filigreeObjects` and the middle lists. It would also touch the `startDir` logic, which I don't want to risk in a naming cleanup. The rename keeps every condition, index set and argument order exactly as it is. The result is the same, and the code reads correctly.

The class spans several files, and the fields are used outside this one. The declarations and initialisation change. The plate builder adds null placeholders and real objects to both middle lists, and updates the length maxima. The angle conversion uses the lengths and the settings angle type. Plate corner and fitting placement use the boundary plane. Each of these has to move in the same step, or the build breaks. The null placeholders matter: they keep the middle lists aligned by index with the main loop. The `Count > i && [i] != null` guards depend on that, so the order of adds must stay untouched. The left list must stay tied to `isLeftSide` true. Swapping the two would compile but silently flip the `startDir` index choice.

The loop comments "Processing of the right separable plates" and "center separable plates" sit above the loops over what become the left and right middle lists. They probably need a look so they don't contradict the new names. I'll check any remaining references, such as `primaryShapes` and `endShapes`, to make sure they are still paired with the intended lists.

Since nothing should change behaviourally, the test should pin down identical output. Run the layout on slabs with corner shapes on both sides, on one side only, and with the default shape. Confirm that the filigree geometry, the chosen intersection indexes and the left and right angle cuts match the results from before the rename. Also cover slabs where middle plates are skipped (null), so index alignment is exercised.